Moving to the toilet from the home's mini-map goes wrong: entering the toilet re-runs the previous room's exit and resets the current room, and leaving it always forces the living room. The toilet should behave like the other rooms, showing and hiding itself.

Today the toilet's Enter waits for Appear, then awaits HomeManager.Instance.CurrentRoom.Exit() and sets CurrentRoom to itself. Its Exit waits for Disappear, then enters the living room through _livingRoomMovePoint.Home.GetRoom(RoomID.LivingRoom) and makes that current. So the room decides where the player goes next. A move from the second floor to the toilet, and then on to any room other than the living room, ends up in the wrong place or exits a room twice. Nothing in Enter or Exit activates or deactivates the toilet's own object either, so its pool machine may not be active when the player is there. ToiletUtility only returns the machine when it is activeInHierarchy.

I'll have Enter activate the toilet's gameObject and Exit deactivate it, after the fade. The home then leaves the previous room, makes the new one current and enters the next. I still need to check that Home really does this for the toilet. A test should go from the second floor to the toilet through the mini-map. It should assert that the current room is the toilet, that PoolMachine is active, and that the second floor is inactive.